The narration flow leans on hard-coded literals that belong elsewhere. The auto-shorten loop finds lines that need trimming by matching the Chinese "line too long" problem message word for word. The export log line reads the output resolution through anonymous tuple slots. If the voicer ever rewords that message, the loop quietly stops shortening lines. The goal is to pick out too-long lines reliably and to make the export code easy to read.

In NarrationViewModel the retry loop runs at most two rounds. Each round collects the result.UpdatedLines whose Problems contain the exact string "这句太长，建议删字", and it stops early when there are none, when there is no DashScope key, or when no style is selected. That literal is probably produced inside NarrationVoicer. Keeping a second copy here means the two can drift apart, and the loop would then find no lines every time and never shorten anything. I'll have the view model match against a constant exposed by the voicer, NarrationVoicer.TooLongProblem. The voicer must emit that same constant, so its producing side needs a check too. This fits the wider cleanup, where other magic values such as the engine name, the worker argument and the chars-per-second rate are also moving into named members.

The export log builds the resolution from target.Item1 and target.Item2. I'll switch those to Width and Height. That only compiles if the tuple returned for target has named elements, so its declaration probably needs updating, or checking that it's already named. The log text stays the same. A useful test is that a line marked too long by the voicer is picked up by the shortening pass, which ties the producer and the consumer together.